Two inline comments in the programs-loading code of this landing-item view model end in bare issue numbers (#4495, #4579). These point to a tracker that readers can't reach, so they only add noise. Strip the references and keep the explanatory text intact.

The loading routine sets IsProgramsLoading from whether Programs is empty, and later it resets CarouselCurrentPosition to 0. Both lines carry comments that explain why: the loader shows only on first load, and MvxBindableListView does not rebind to index 0, so the position is set manually. Each comment also ends with a hash-prefixed number. Those numbers refer to tickets that no longer mean anything to whoever reads the file, so I am dropping just the references. The explanation stays, because it is the part that tells a maintainer why the odd-looking assignments exist.

This is purely cosmetic. Behaviour does not change: the loader condition, the position reset before the cancellation check, and the early return on ct.IsCancellationRequested all stay exactly as they are. I am deliberately not fixing the "mannual" typo or touching the comment about superseded loads, so the edit stays minimal. There is nothing for a test to pin down, and no other code has to change.